When I add an item to the provisions inventory with no particular slot (slot -1) and every slot is already full, the call throws an exception instead of doing nothing. A full inventory should quietly refuse the item rather than crash the game.

In ProvisionsInventory.addItemToInventory, a slotToAddTo of -1 without overrideSlot makes the method scan for the first empty slot and store its index in pos. If the loop finds nothing, pos stays -1. The doc comment already admits that GetChild further down then throws. That is the crash: a full inventory is a normal game state, and it leads to an out-of-range child lookup.

The smallest fix is to check pos right after the search loop, inside the first-empty-slot branch, and return early when it is still -1. That way nothing downstream sees an invalid index. Callers that pass an explicit slot or overrideSlot take other paths and are unaffected. I will also update the doc comment to say nothing is added when the inventory is full.

A test should fill every slot, add an item with -1, and check two things. There should be no exception, and the existing slots should be unchanged.

It is worth checking whether callers assume the add always succeeds. The method returns void, so they can't find out that the item was dropped. That probably needs a look separately.